Saving a receipt through the payment form fails when the posted document parameters carry the payment mode id as a JSON number. The payment providers expect it to arrive as an exact `int`. Because of this, the bank-to-party journal entries and the allocation to the invoice are never written, and the order adjustment variant cannot post either. Saving should succeed with the document parameters as the form sends them. The payments action, the order-adjustment (vlog) payment, and the gateway status callback should also have end-to-end coverage, so regressions in posting are caught.

Two payment action providers read the saved payment document's parameters from a dictionary. In both, `paymentmodeid` is read with a direct `(int)` cast on the boxed value. That only works if whatever built the dictionary boxed an `Int32`. When the parameters come in through the `/form/` endpoint as deserialized JSON, an integer literal is probably boxed as some other numeric type, most likely `Int64`. Unboxing that to `int` throws `InvalidCastException` before any journal entry is posted. The failure is in the cast, not in the posting logic.

I'm replacing the unbox with `Convert.ToInt32` in both providers. That accepts any numeric boxing the deserializer chooses and still yields the `int` the rest of the method uses. I could change the request contract to carry typed fields, but that touches the form pipeline shared by every document type. The convert call is local and fixes the mismatch where it happens. The `paymentid` read is a `(long)` cast, which should already match a JSON integer, so I leave it. The other provider's `(int)` cast on `paymenttypeid` still needs a look to see whether it can hit the same problem.

The existing tests in this class cover due listing and similar reads but never drive a save through the form actions. I'll add a small helper that sets up a receipt the way the form leaves it before the action runs. It creates an organization contact with its organization row, a debtor ledger tied to that contact, a bank ledger, a journal type, the journal with `firstledgerid` as the party and `secondledgerid` as the bank, and the matching payments row keyed by the journal id. A second helper builds the two `DocParameters` entries, journals and payments, with plain integer literals such as `paymentmodeid = 1`. That is exactly the shape that used to break the cast.

For `Actions.Payments`, I'll seed an invoice journal and a debit allocation of 100 against the party ledger. Then I'll post one bank payment entry of 100 and one credit due pointing at that allocation. The test should check the "Success." message, a debit of 100 on the bank ledger, a credit of 100 on the party ledger, and one allocation row for the receipt carrying alloc type 2, the due's id as `refallocid`, and a credit of 100.

For `Actions.VlogPayment`, the same receipt gets posted, and the order adjustment has to move. I'll create an installed app with a stage whose status comes from `HostFixture.StageStatusAsync(5)`, the status the test name calls rejected. The request passes `orderadjustmentid` and `adj_installedappid`, and the test asserts both the entries and that the adjustment now carries that stage and app.

The gateway callback, `updatepaymentstatus`, isn't touched by the cast issue, but it has no coverage and its field mapping is easy to break. That test seeds a paying organization in a random branch with a ledger under an Assets ledger type, a gateway payment with a unique reference, a payment series row for the branch, and an item row. It then posts the callback fields. It should pin down the "Ok" status and every column the callback writes: status id 1, mode, reference number, corporate id, currency, status code, transaction time to the minute, transaction id, gateway version and gateway type. Pinning every column catches a swapped field, not just a missing update.